The serial port used for the Daltavex fill level sensor is opened during initialisation and never closed. It stays open after leaving the visualization, and after initialisation fails partway. Reopening the visualization, or any other tool that needs that COM port, can then fail because the port is still held. The port should be released on exit and on failed initialisation.

Right now the initialisation code creates a local SerialPort, port1, from _configuration.ComPortDaltavexFillLevelSensor at 115200 baud. It opens the port and hands it to an Rs232XTransport wrapped in an XcpProtocol. Because port1 is only a local, nothing else can reach it later. The exit handler either calls _shellViewModel.ExitVisualization() when CT.dll exists, or closes the shell, and the port stays open either way. The catch block shows a MessageBox and nulls _daltavexFillLevelSensor, but the port opened just before the failure is left held.

I'll store the port in a field, _daltavexFillLevelPort, right after constructing it and before Open(). That way the catch block can close it even if a later step threw. In the exit handler I close it before branching on CT.dll, so both exit paths release it. Null-conditional calls cover the case where initialisation never got that far. If Open() itself throws, the field is set but the port isn't open. Close() on an unopened port is probably harmless, but I should check that.

Owning the transport or the XCP protocol object would be tidier, but closing the port directly is the smallest change. I still need to check whether xcpImpl1 keeps a read loop running that would fault when the port closes. The Cortec sensor may hold its own port the same way and probably deserves the same treatment. A test should pin down that the port is no longer open after exit, and that after a forced initialisation failure it can be opened again.